When energy runs out, the menu countdown misbehaves. The label shows a raw fractional minute count instead of a readable clock. The first countdown starts from zero rather than 30 seconds. The energy panel's periodic refill check is neither paused while the countdown runs nor restarted afterwards. The countdown should read as minutes:seconds, last the intended 30 seconds, and properly hold and then resume the refill check.

Right now `TimerValue` has no initializer, so it starts at 0. That probably makes the `TimerValue <= 0` branch fire on the first pass: energy is granted without any countdown, and only later runs get the 30 the reset assigns. The label text is `string.Empty + minutes`, which prints the float from `TimerValue/60`, something like 0.5, with no seconds. The `CancelInvoke` and `InvokeRepeating` calls for "TimeCheckToIncreaseEnergy" run on this `MenuHandler`. Unity invokes only act on the behaviour they are called on, and that method probably lives on `EnergyUI`, so the calls likely do nothing.

I'll give `TimerValue` a starting value of 30 to match the reset. I'll format the label as `(int)minutes` and `(int)seconds`, each padded to two digits. I'll also route both invoke calls through `Energy_Panel.GetComponent<EnergyUI>()`, the same way the EnergyTimer path does, and not add a method with that name here. Cancelling on every counting tick should mean the restart after the countdown leaves only one repeating check, though I still need to confirm the restart can't double it. A test should check that the label reads 00:30 at the start, that energy goes up by one only after the countdown, and that the check repeats on `EnergyUI` afterwards.